The time keeper's update code is hard to follow. It uses meaningless local names like gameObject, component, num, num2, array, num3, num4 and array2. The name gameObject even reads like the MonoBehaviour's own property, which makes the map-hint block easy to misread. The scripts around it are being cleaned up in the same way, so this one should be as well. Locals should say what they hold: the tutorial hint object, its alert, the lights, the loop index and count. Gameplay must not change at all: the map tutorial, the light dimming and brightening, the cold factor and the snow rate all stay as they are.

In Update, when no object tagged "tut" exists and map_shown is false, the time keeper creates a new GameObject and adds an "alert" component. It tags the object "tut" and sets splash_texture to tut_map through RuntimeServices.SetProperty. That object sits in a local named gameObject, which shadows the component's own gameObject property inside that block, and the alert sits in one named component. Further down there are two near-identical while loops. One runs when dt < 45f and divides each "light" object's intensity by 1.001f. The other runs when dt > 555f and multiplies it by 1.001f. They use num/num2/array and num3/num4/array2.

I'm renaming only, with no change in behaviour. The hint object and its alert become hint and hint_alert, which matches what the movement script's fire tutorial and the backpack's cold hint now use. Both loops get i, lights and count. Those names can repeat because each loop lives in its own if block, so its locals are scoped to that block and don't clash. I could merge the loops into a helper that takes a factor, or switch them to foreach. Either is a bigger change, though. Multiplying by a reciprocal in place of dividing could also shift floating-point results slightly. So I'm keeping the while loops, the 1.001f operations, and the use of RuntimeServices.SetProperty as they are.

Nothing else has to move with this. No field or public member is renamed, and the other scripts read backpack.cold_factor, not these locals. A check should confirm the file still compiles and that the tutorial shows once. It should also confirm that light intensity still falls below the 45-second mark and rises above 555, just as before.